In SaveMyDataSavedGames, the local that holds the snapshot payload is named tempBestDistance, yet it carries best distance, total coins and total gems joined with underscores. The name misleads anyone reading the cloud-save code. Rename it so it describes the whole payload, with saved data unchanged.

SaveMyDataSavedGames reads bestDistance, totalCoins and totalGems from PlayerPrefs, each defaulting to 0. It joins them as "bestDistance_totalCoins_totalGems", as the comment above it says, encodes that string as UTF-8 and passes the bytes to PlayGameServices.saveSnapshot under "trainsimSavedKey". The local is called tempBestDistance, which suggests it holds only the distance. Someone changing the load or parse side could easily assume a single number is stored. I am renaming it to payload, which matches the comment's wording and its only use as the snapshot data.

This is a pure rename. The string contents, the UTF-8 encoding, the description text, the key and the LastKnownGood conflict policy all stay the same, so existing snapshots remain readable. I am not restructuring the string building or touching the repeated PlayerPrefs reads, to keep the change minimal. The variable is local, so nothing else references it, and no test change is needed beyond confirming the saved bytes are identical.